Right now the level's opening tips come too slowly. The skip-button tip waits 10 seconds, and each tip stays on the panel for the panel's default length. A new player can miss them, and a test has to wait a long time before it can check them. The tips should appear quickly and move on after a couple of seconds each, so the whole queue shows early in a level.

Scenes builds the level's tippers: a welcome NormalTipper, a TimeTipper for the skip button with waitTime 10f, a CreditTipper at creditBeyond 300, and a ProgressTipper for the first MG. TipPanel() creates the panel with only RectSize set, so tipLength falls back to whatever the TipPanel type defaults to. I still need to look that default up. The new TipTests expect a set order: welcome first, then the credit tip, then the skip tip, then the MG tip, the last three each within a 3-second Until window. With a 10-second wait the skip tip can't show up in time. I'll bring waitTime down to 3f and set tipLength to 2f on the panel, both at the scene-construction site. That way the TipPanel class default stays as it is for any other place that uses it.

The order is the tricky part. Credit has to come before skip. The skip timer probably starts when the level starts, and the credit tip is queued after AddCredit(100), so the two may be close together. The test should fix that order. It should also check that tipper.td records all four ids, and that on a second run with the same user dir the panel stays empty.